While soldiers load, the loading screen advances its progress bar by 1% every second so it keeps moving during long steps. That periodic update runs on a background thread, yet it writes to UI labels through the LoadProgress setter, and Unity objects must only be touched from the main thread. This can cause errors or unreliable updates on the loading screen. The periodic nudge should run on Unity's main thread. It must still start at once when loading begins and stop before the bar is forced to 100%, so no late tick can change the text afterward.

In the three loading cases (ShowSelectFourSoldiers, ShowExplore and the first one in the switch), the mediator starts a System.Threading.Timer that calls OnTick right away and then every 1000 ms. OnTick adds 1 to LoadProgress, and that setter writes to UI labels. The callback comes from a thread-pool thread, so it touches Unity UI off the main thread. The existing comment already says so. In loadExistsFourSoldiers and the other loading coroutine, the timer is disposed before percentStatus is set to "100%" and rateUI.fillAmount to 1.

The loading work already runs as coroutines on resourceLoadingView, so I can turn the tick into a coroutine on that same MonoBehaviour. It loops while a boolean flag is set: it adds 1 to LoadProgress, then yields WaitForSeconds(1f). Because it increments before the first wait, the first tick still happens at once, as the zero due time did before. I could keep the Timer and send ticks through a main-thread dispatcher, but that adds a queue and there is no dispatcher in this code. A coroutine fits the pattern the mediator already uses.

Where the loaders called timer.Dispose(), I clear isTicking instead. The coroutine checks the flag after each wait and before incrementing, so a tick can't land after the bar reaches 100%. Everything now runs on one thread, so once the loader sets the flag and writes "100%", the tick loop exits the next time it checks the flag and does not increment again. The timer field goes away and the bool replaces it. One edge case: the flag is set inside OnTick when the coroutine first runs. If a loader finished before the tick coroutine started, it could be set true after being cleared. Here the tick starts right after the loader in the same frame, so it runs before any loader yields can complete. If the view is destroyed, Unity stops both coroutines with it. Dispose used to do that cleanup. Whether the mediator is ever removed without the view being destroyed probably needs a check.

A test should confirm that progress grows about once per second during a slow load, and that all UI writes happen on the main thread. It should also confirm that after the loader finishes, the label stays at "100%" and the fill at 1 over the following seconds.